The export routines in the data-export code are hard to follow because their local names carry no meaning. Line features, point features, their lists and cursors are all called things like pF1, pF1s, pflist, pflist1, pflist2, pF1r and pFC1. The first-match helper is called GetFeature1, which says nothing about what it returns. When reading the two-pass line/point export it is easy to mix up which list holds lines and which holds points. I want these names to say what they hold. Behaviour must stay exactly the same: the same queries, the same order of table writes, and the same features exported.

The routines follow one pattern. The first routine searches the line layer pLayer with a spatial filter and collects the results into pflist, calling Global.RecordPipLEN for polylines. It then searches the point layer pLayer1 with pF1r and collects into pflist1. Pass 1 fetches missing start and end points (起点点号/终点点号) by 管点编号. The point table is written with CreateT. Pass 2 fetches lines for points that no collected line references, and then the line table is written. The sibling routines go point-first or line-first with one fetch pass each. A fourth routine just copies features. The helpers are GetFeature, which appends every match to a list, and GetFeature1, which returns the first match or null.

The problem is readability only. The names are close to each other and overloaded. pF1 is a feature in one place and a filter-like prefix in pF1r. pflist means lines in the first and third routines but points in the second. pflist1 flips the same way. GetFeature1 reads like a numbered variant of GetFeature rather than a first-match probe. Someone working on the pass logic could easily swap the two lists.

I'll name things by role inside each routine. In the area-export routine the line-side names become pLineFeature and lineList, and the point-side names become pPointFilter, pPointFC, pPointFCur, pPointFeature and pointList. The pass-local lists become matchedPoints and matchedLines. In the point-first routine the initial collection is points, so pointList, and the fetched lines go to lineList. The cursor loop's variable there becomes pPointFeature, even though it sits next to the polyline check. I keep that check as it is, because removing it would be a behaviour change. The line-first routine mirrors this, keeping the OID GroupBy dedup on pointList. The plain copy routine only renames its loop variable to pFeature and keeps pflist. The helpers use pQueryFilter, pCursor and pFeature. GetFeature1 becomes GetFirstFeature, and I update its callers and the comment that mentions it. I'd rather rename locals than extract a shared collect-from-cursor helper, even though four near-identical loops invite one. That would change structure and COM release placement, and this pass should stay a pure rename. I also leave the parameter names PointLayer and pflist in GetFeature, and pLayer/pLayer1, alone, because those are beyond this cleanup.

Order-dependent details must not move. CreateT for points still runs after pass 1 and before pass 2. In the area routine, lineList and pointList are reassigned from the GetFeature return, and pass 2 iterates the list that pass 1 grew. The where-clause building, including the quote escaping and the "or" joining, has to stay character for character. GetFirstFeature still short-circuits on a blank clause and releases its cursor before returning. The redundant probe-then-fetch double query stays as it is.

GetFeature1 is private, but I still need to search the project for any other reference to it, such as reflection or partial class files, before renaming. The compiler will catch ordinary callers. Existing comments that describe behaviour keep their meaning. Only the helper name in one comment changes.

Since behaviour is unchanged, a test should run an export on a known dataset and compare the exported tables before and after. Point and line row counts and OIDs should match. That includes endpoints fetched from outside the area in pass 1, lines added in pass 2, and the deduplicated points in the line-first export. The pipe-length total from RecordPipLEN should be identical too.